The person detail query does not return a person's direct phone number or mobile number, even though these are stored for each person. Callers that show or use a person's details therefore cannot see how to reach them by phone. The detail should include both numbers.

Right now the select string sel_t146person_detail reads firma_k, person_k, person_t, the birth, hire and leave dates, the four address lines, the position, and the two next-of-kin blocks with their phone and mobile. It never reads the person's own phone numbers. The next-of-kin fields already carry telefon and mobil, so the gap stands out. I will add dir_tlf and mobil_tlf right after sluttet_dato, ahead of the address fields, so the contact details sit together at the front.

I still need to check how the rows get read. If the reader fetches columns by ordinal, putting two new columns before adr_t1 shifts every index after it, and that mapping has to be updated or it will read wrong values. If it fetches by name, only the DTO or model needs new properties to hold the two numbers. Either column can probably be null, so mapping them should accept null. A test should load a person who has both numbers set and check they come back, and also check that the address, stilling and next-of-kin fields still map correctly.